The JSON-to-array conversion paths and the key accessor on the object-path class need a cleanup. Each typed array loop (booleans, unsigned integers of several widths, strings) stores every element in a throwaway local before adding it, which is noise. The public key lookup method is misspelled as GeyKey, which is confusing for callers. It should be GetKey. Behaviour must stay exactly as it is.

In the conversion code, each array case builds a typed list (booleanArray, uint8Array, uint16Array, uint32Array, uint64Array, strArray). It iterates the JToken collection, casts each element with an explicit conversion such as (bool)at or (ulong)at into a local named a, and then adds a to the list. The local does nothing. I plan to pass the cast straight to Add. The conversion operators that run stay the same, so a token that cannot convert still throws in the same place. A null token still gives a null string in the string case. I don't want a shared generic helper or a LINQ Select here. That would change how the explicit JToken conversions are called and make the edit bigger than this tidy-up needs.

In the other file, I rename GeyKey to GetKey, and the indexer's getter has to call the new name. The method is public, so any caller elsewhere in the project that uses GeyKey probably needs updating, and I still need to search for those. A test should round-trip an array of each element type through the conversion and check the values and order. It should also check that the indexer and GetKey return the same CimData for a key that exists. The missing-key branch of GetKey should behave as it does now.